The neural network class does not build against the shared enumerations any more. This file still uses old member names for the transfer function and rescale method choices, while the other partial file of the same class uses a different, older set for the transfer function. The class also declares its own progress event, which collides with the message event the class is meant to raise. All parts of the class should use one naming for these choices and report progress through the single message event. Training, activation and rescaling results must not change, and neither must saved networks.

Right now this partial of CNeuralNetwork picks its backpropagation derivative, its Activation formula and its Rescale/InvRescale mapping by matching mnTransferFunction and mnRescaleMethod against SIGMOIDSYM, SIGMOID, NONE, MIN_MAX and Z_SCORE. The other partial file of the same class matches the same transfer-function enum against PlainVanilla and Sigmoid. The enum does not carry both sets of names, so at least one partial is already broken. The shared enumerations are probably being moved to an enu-prefixed naming across the project; the same thing is happening to enuNSError, enuScanList, enuPeriodicity and enuTradeTypes in other classes. So I am bringing this file in line with that naming rather than adding aliases to the enums.

I have to map each old name by meaning, not by spelling. SIGMOIDSYM is the branch whose derivative is 1 - y^2 and whose Activation computes (e^x - e^-x)/(e^x + e^-x), which the comment already calls tanh, so it becomes enuHyperbolicTangent. SIGMOID uses y(1 - y) and 1/(1 + e^-x), so it becomes enuSigmoid. For rescaling, NONE becomes enuNone and Z_SCORE becomes enuZScore. MIN_MAX becomes enuLinear, because that branch is a linear map between the grid bounds at columns mnSamplesOutOfRange and GRID_POINTS - mnSamplesOutOfRange. Every formula inside the branches stays exactly as it is. Only the case labels change.

The event is the second part. This partial declares Public Event MessageEvent and raises it for training progress. The class is meant to raise Message instead. In VB, an event named Message gets a hidden backing delegate field named MessageEvent, so a separate event called MessageEvent in the same class would probably clash with it. I am dropping the local declaration and raising Message with the same arguments: an empty first string and the TL-formatted percentage. I still need to confirm that Message is declared in another partial of CNeuralNetwork, or in whatever it inherits from, with a matching signature. I also need to check that callers which handled MessageEvent are moved over to Message.

Some edge cases should keep behaving the same. Activation still clamps its input to no less than -100 before the Select, and a transfer function value matching neither case still returns 0. The gradient loops likewise leave an element untouched for an unknown value. Rescale keeps its dMin = dMax guard and its zero standard deviation guard. Progress fires when nCurRow Mod 250 is 0, and the final report uses GRID_POINTS formatted with "#.00".

Because the class implements ISerializable, mnTransferFunction and mnRescaleMethod are probably saved as numbers. A rename is harmless only if enuHyperbolicTangent, enuSigmoid, enuNone, enuLinear and enuZScore keep the numeric values the old members had. I need to verify that in the enum declarations. If the values changed, networks saved earlier would load with the wrong activation or scaling, and nothing would report an error.

For tests, the class must first compile with both partials. Activation at 0 should give 0 with enuHyperbolicTangent and 0.5 with enuSigmoid. With bounds of 10 and 30, enuLinear rescaling should map 20 to 0.5, 10 to 0 and 30 to 1, and InvRescale should bring 0.5 back to 20. A network serialized before the rename should deserialize with the same transfer function and rescale method. A handler attached to Message should receive the periodic percentages and a final report of 100.00.